When a marked selection is dragged on the draw board until it clamps against the left or top edge, the mouse anchor is not rebuilt. The grab point then drifts away from the selection. Dragging should keep the grab point at the same relative place even when the selection touches the edge.

During a drag, MoveMarkedPoints returns a Point. The result is only treated as "the selection was moved" when both X and Y are strictly greater than zero. Only then is oldMousePos rebuilt from markRect and the stored xPerc and yPerc percentages. A move that clamps the selection to coordinate 0 on either axis returns 0 there, so the rebuild is skipped. oldMousePos keeps a stale value and the grab point drifts. Zero is a valid position, so the check should accept it. The sentinel for "not moved" is probably negative, but I still need to check what MoveMarkedPoints returns when nothing moves.

The fix is to change the comparison to >= 0 on both axes, leaving the recalculation itself as it is. A test should drag a selection to X = 0 and to Y = 0 and check that the anchor follows. It should also check that a "no move" result still skips the update.